The 訂正等の届出書 form always prints and previews with the minister flag on, whatever prefecture it is opened from. That is correct for the 大阪 106 starter, which is a minister's paper. It is wrong for the 27 starter, which is not. The minister flag should be passed only for prefecture codes in the minister range. Tests should pin down both the preview and the print behaviour.

In frmTeiseiTodokede_Garvitra, both the print handler and the preview handler call PrintPreview with True as the last argument. Every 訂正届出書 is therefore treated as a minister's paper, including the one opened from starter 27. The existing theory in RyakurekiTests runs for both 10602/106 and 2703/27, and it expects the print log to end in "#0#1" in both cases. That expectation encodes the bug. My fix is to derive the flag from PrefCode with the check PrefCode >= 100 AndAlso PrefCode <= 109, and apply it in both handlers so print and preview stay consistent. Both bounds are inclusive, which puts 106 inside the range and 27 outside it. I still need to check whether other forms use a helper for the same range that I could share instead.

For the tests, the theory exercises the preview, where the third field is 0. Its final expectation should become 1 for PrefCode 106 and 0 otherwise, and its header comment should say the flag applies to 106 only. I also want a separate fact that opens 2703/27, clicks tlbBtnPrint, waits on PaperDriver.WaitPrintLog, and closes the form. It should assert no unexpected dialogs and a log ending in "#1#0". That pins the actual-print path to no minister flag for 27.